The shared result and level enumerations have been renamed across the library, and this rules file in the records-and-fields standard information still uses the old members. It no longer builds against the updated enumerations. The two value-dependent checks here, the print-ambiguity (LPPL) duplicate check and the surface-code (LPSL) check, should compile again and report exactly what they report now: the same pass/fail outcome for the same inputs, at the same severity tier, with the same test names and descriptions. It should also resolve the XML information and namespace types the same way as sibling files.

Right now both methods in this region build their outcome from eResult.PASS and eResult.FAIL and wrap it in a Result at eLevel.VALUEDEPENDENT. In the LPPL check, result starts as PASS. A delegate runs a nested Equals value test for each candidate i and treats the nested result as a match only when it equals PASS. The method then returns a Result at the value-dependent level whether it passes or fails. The LPSL check computes hasUnknownValue and hasKnownValues by comparing nested Equals test results against PASS, and picks FAIL or PASS from their conjunction. The problem is not in that logic. The enumeration members it refers to have been renamed in the shared library, as the neighbouring files already show with eResult.Error, eLevel.L1 and the Binary character encoding, so this file no longer resolves those names.

The mapping I follow is the one the sibling files use. PASS becomes Ok and FAIL becomes Error. Sibling files map LOW to L1, and by the same scheme the value-dependent tier becomes L2. I should confirm in the enumeration definition that L2 really is the tier that replaces VALUEDEPENDENT and not some other level. Reporting at the wrong tier would quietly change how these rules are filtered and counted in reports, and nothing would fail at compile time. The comment saying the result is always reported at the value-dependent level can stay, because the meaning is unchanged even though the member name differs.

A compatibility shim would be the other route, for example keeping obsolete aliases on the enum or a local using-alias that maps the old names. I do not want that. The rest of the project is moving to the new names in place, and a second vocabulary in one file only makes the next reader wonder whether the two sets differ. The same goes for the new using aliases for Xml_Information and Xml_Namespace at the top of the file. Other files in this rename declare them the same way, probably to pin those names to the XML classes namespace where an ambiguity could otherwise arise. I will mirror that rather than fully qualify each use.

The edge I have to be careful with is that the comparisons inside the lambdas must move too, not just the assignments. If I rename the final FAIL and PASS but leave an inner comparison against a stale name, the build catches it. Comparing against the wrong new member, though, would flip every match silently. All three inner comparisons check for the passing outcome, so all three become Ok. The LPPL delegate captures the loop variable i, and I must not disturb that structure, because the existing comment warns that moving i changes which value each pass compares against. I am also keeping this strictly to names. Any question about what the LPSL conditions actually test belongs in a separate review, not in a rename.

Other files clearly need the same treatment, and the compiler will list them. I also need a look at anything that matches on these enum values by string, such as serialized reports or XML output. A change from "PASS" to "Ok" in text output is visible to users even though the code is unaffected.

A test should pin the observable contract for both rules. For LPPL, values 8, 9, 3 should give the passing result, and a list containing 8 twice should give the error result. For LPSL, the outcomes for the examples named in the comments should match today's behaviour exactly. In every case the Result should carry the L2 level, the given test name and the formatted description, including the "No values present" text for an empty list.